The module configuration class exposes its internal device tree root, its tree view and its list of tool messages as public properties. It also exposes Reload publicly. Outside code can reach into the tool's state this way. The public surface should be narrowed to what callers actually need, so the tool's internals stay private and it can be tested through its real entry points.

Right now the class publishes RootNode, which returns rootNode_. It also publishes TreeView, which returns treeView_, and Messages, which returns messagesList_.Items. Reload is public as well. Reload asks remoteManager_.DeviceManager for the default task and rebuilds rootNode_ through loader_.Load. These accessors let other code poke at the tree, the view and the message list directly. That ties outside code to the form's internals. The tests being written alongside go through ConfigurationLoader, PartFactory and the serialization factories instead, so they don't need these accessors.

My plan is to delete the three properties and make Reload private, keeping its body as it is. Before doing that, I still need to search the project for any callers of RootNode, TreeView, Messages or Reload, and either move them to proper entry points or drop them. Otherwise the build breaks. After the change, a compile of the whole solution should confirm nothing outside the class still depends on these members.